The print-range form class cannot build cleanly: its partial class files declare layout offset constants that collide or sit unused, including C_Left_A twice with the same value. I want the class to compile so report programs and tests can host the form again.

Right now mFrmプリント範囲 is split over several partial files. One declares Private Const C_Left_A, C_Left_B, C_Left_D and C_Left_E, documented as offsets from mintPosX for the open and closed shop combo boxes. Another file declares its own Const C_Left_A = 152 as the gap before an item's name label. Because both belong to the same class, VB treats the second C_Left_A as a duplicate member and the project does not compile. A third file also holds C_地区F.

The obvious fix is to delete one C_Left_A and keep the other, since the values match. I'd rather drop all four offsets here, the C_Left_A in the other file, and C_地区F, on the assumption that nothing still reads them. I still need to search every partial file to confirm that, because any leftover reference becomes an undeclared-name error. The same build pass also switches the text box import and the mTxtBox field to NnsTextBox. A test should check that the class compiles and that the form can be configured and shown on the UI thread by a host, as a report program does.